The logo compensation step drops samples far from the median, but its tolerance comes from an unrelated mode constant. If the mode numbering ever changes, the filtering quietly changes too. The tolerance should be a fixed 10, independent of any mode value.

Today the compensation code sorts aalist and takes the median as logocompensation. It walks the list backwards and removes any sample whose absolute difference from that median is greater than MODE_MATCH_LEVELS_LOCAL, then takes the median again. That constant is a mode identifier, not a brightness tolerance. It probably equals 10 now, so the behaviour is right only by accident. The comment above the loop repeats the same name, which hides what the threshold really is.

I'll write the tolerance as 10 directly and update the comment to say "10". That keeps the current behaviour, assuming the constant is 10 today, and cuts the link to mode numbering. A dedicated named tolerance constant would also work. But other places borrow mode constants as plain numbers in the same way, including the Ctrl+Left and Ctrl+Right seek step, the brush corner offset, the minimum logo height and some designer TabIndex values. They are getting the same literal cleanup, so a literal here stays consistent with them. The non-empty guarantee still holds because the first median differs from itself by 0. A test should check that a sample exactly 10 from the median is kept, one 11 away is dropped, and the second median is taken from the survivors.